Users can't get asset tracking reports that list hardware per device, software per device, or software per group. These reports need to exist and build cleanly alongside the existing ones. This file's imports also need to match where the types it uses now live, and drop namespaces it no longer needs.

This file currently imports LANDETRO.Common.LocalizedException and LANDETRO.SEP.Core.Policy.Base alongside the controller manager, PEU, reporting, tenants and provisioning namespaces. As part of the asset tracking report work, the related reporting files are also having unused usings trimmed. Here the exception-related types the file relies on are probably reachable through LANDETRO.Common. Nothing in the file probably still needs Policy.Base.

So I swap the LocalizedException import for LANDETRO.Common and drop Policy.Base. I prefer that to fully qualifying each use or adding aliases, which would clutter the code for no gain. Before removing Policy.Base, I still need to check that no type from it is referenced anywhere in the file. I also need to confirm that importing LANDETRO.Common causes no name clash with types from the other imported namespaces. The main check is that the project compiles, which fails if any type it uses can no longer be found. Existing behaviour in this file should stay the same, since only imports change.